The directory importer has small bits of clutter that make it harder to read. The wait handle that paces the async search is stored under the general WaitHandle type, so the completion callback has to cast it back to AutoResetEvent before it can signal. A comment there says the signal makes ImportCore() return, which no longer matches what it does. Byte decoding goes through one-use temporaries. Tidy this up without changing behaviour.

Right now _waitHandle is declared as WaitHandle but is built as an AutoResetEvent. OnSearchCompleted therefore casts it back to AutoResetEvent to call Set(). The field's own summary says each Set releases one wait so the next item starts blocked again. The callback's comment, though, still says setting "synchEvent" makes ImportCore() return. That name and that outcome don't match the per-item pacing the summary describes. If I declare the field as AutoResetEvent, the cast goes away and the type says what the field really is. Whatever waits on it, probably in ImportCore, still works, because AutoResetEvent derives from WaitHandle. I'll rewrite the comment to say the signal lets ImportCore() go on with the next item.

The byte-to-string helper keeps Encoding.UTF8 in a local just to call GetString, and the schema-definition loop does the same with Encoding.ASCII and then a temporary string. I'll call the static encodings inline and pass the ASCII result straight into the DirectorySchemaEntry constructor. The null checks on bytes stay, the first-definition-wins check on entry.Name stays, and the encodings stay the same. The object-class splitting in the neighbouring file gets the same treatment: it loops over the Split result directly. Nothing here should change behaviour. Existing tests should still pass, with UTF-8 attribute decoding, ASCII schema parsing, and one signal releasing one wait all unchanged.